Three problems in the crafting grid. Repairing a tool eats all the repair material whenever the total repair stays under the tool's full durability, even when much less would cover the actual wear. The crafting progress fill divides by the modified recipe time, so a zero time gives a broken value instead of a full bar. Wildcard forge recipes appear to apply the crafting-time setting twice, so the time shown and the time used are off whenever that setting is not neutral. Repairs should take only the material needed, the progress bar should behave at zero time, and forge times should reflect the setting exactly once.

In the repair path, the code first takes `usedMaterial` units and lowers `tool.usetimes`, clamping at 0. It then trims `usedMaterial` down to `toolUseTimes / repairAmount`, but only when `totalRepair` exceeds `ItemClass.list[tool.type].MaxUseTimes`. That is the wrong bound. A tool with 70 wear and 20 repair per unit, given enough material for a total below max durability, still loses every unit, even though only 3 are worth consuming (70 / 20 with integer division). The check has to be against `toolUseTimes`, the current wear, not the full durability the comment describes. I'll fix the comment to match. The division by `repairAmount` keeps its existing zero guard.

In the update loop, `previewPercentageSprite.fillAmount` is `1 - craftTimeLeft / GetModifiedRecipeTime()`. If the modified time is 0, that yields NaN or infinity. I'll guard it and treat a zero-time recipe as complete (fill 1). The filled sprite copies the value, so it is covered too.

The wildcard forge branch computes `timePerWC` from `GetModifiedRecipeTime()`, accumulates it into `craftTime`, and stores that in `craftableRecipe.craftingTime`. `GetModifiedRecipeTime` probably scales the recipe's stored time by the setting. If so, the stored value is already scaled and gets scaled again whenever it is read back, including by the progress fill. I'll derive `timePerWC` from the base `craftableRecipe.craftingTime`, keep the base value in the recipe, and only then set `craftTime` to `GetModifiedRecipeTime()` so the label shows the scaled figure. Scaling at display time is better than trying to undo the modifier later.

Tests should pin down these cases. Repairing 70 wear with a repair amount of 20 and surplus material consumes 3 units. A zero-time recipe shows a full bar. A wildcard forge recipe under a non-neutral setting stores the unscaled time and displays it scaled once.